The beam-tracing code, and the geometry classes it relies on, use local variable names that say nothing about what the variables hold. In the intersection logic, every downcast shape is called `Geometry2`, whether it is an arc, an ellipse or a line. In `MarkPoint`, the line segments that draw a marker are called `ptTemp`, as if they were points. These names make the reflection code hard to follow and easy to misread. Please rename these locals to say what they hold. The behaviour must stay exactly the same.

The intersection routine tests `Geometry` against each shape type in turn: `esgArc3pt`, `esgArcCenter`, `esgEllipse`, and `esgLine` in an else-if branch. Inside each branch it casts to a local named `Geometry2`. It then calls `Intersect` on that local with the beam. For the curved shapes it also calls `AngleCord` to get the chord that stands in for the mirror. For the ellipse and the line it calls `OnSegment` as well. In the line branch, `IntersectLine` is assigned the line itself. The name `Geometry2` appears in four unrelated scopes, each with a different type. At any use site, a reader has to scroll back to the cast to learn which shape is in play.

The fix is purely a matter of naming. The two arc branches get `theArc`, the ellipse branch gets `theEllipse`, and the line branch gets `theLine`. Each cast sits in its own `if` block, so the two arc branches can share `theArc` without a conflict, just as they shared `Geometry2`. I considered collapsing the branches behind a common interface or pattern-matching casts. That would change the code's structure, though, and the aim here is readability with no change in behaviour. The branches also differ on purpose: the arcs run `BestArcPoint` and a range check, the ellipse adds `OnSegment` checks, and the line uses the geometry itself as the mirror. Merging them would blur those differences.

In `MarkPoint`, the one local is reused four times. Each time it is built as an `esgLine` through `ThePoint` at a pair of opposite angles (45/225, 135/315, 0/180, 90/270), given the colour, and added to the layer. The `pt` prefix wrongly suggests a point, so I rename it `lineMark`. I keep the reuse of a single variable instead of creating four. That reuse is harmless, because `Layer.Add` receives each new object before the variable is reassigned.

The same cleanup runs across the related geometry files, with one-letter or misleading names replaced. In `esgEllipse`, `R` becomes `newEllipse` in `Clone`, `Points` in `SnapPoints`, and `Found` in `Intersect`. In `esgPolygon`, `R` becomes `newPolygon`. In the arc's polyline builder, `TheLine` becomes `ThePolyline`, because it actually holds an `esgPolyline`, and the step counter `i` becomes `StepAngle`. In the angle-dimension drawing code, `objMidLine`, which holds a point, becomes `ptMidLine`, and `sngAngleA2`, which is computed from `objLineC`, becomes `sngAngleC`. C# matches names case-sensitively, so `Points` in `SnapPoints` needs a check that it does not collide with a member the method actually uses there. It probably shadows an inherited `Points` property harmlessly. Other renamed locals need the same check against fields and parameters in their enclosing scope.

For edge cases, every reference inside each scope has to be renamed together. A missed one would either fail to compile or, worse, silently bind to an outer symbol of the same name. `Geometry2` is local to each branch, so after the rename no leftover reference should remain anywhere in the method. I also need to keep the `ref` arguments to `Intersect` and `OnSegment` exactly as they are.

Testing should confirm that nothing changed. Existing reflection scenarios should produce identical hit points and mirror lines, and a straight-line mirror should still return the line itself as `IntersectLine`. `MarkPoint` should still add four coloured segments per point, ellipse `Intersect` should return the same true or false results and point order, and arc polylines should keep the same point count. A clean build with no new warnings about hidden members also matters here.